The FramesSegmentation function, configured in a workflow with its "frames" and "gap" parameters, has no test of how it splits incoming lines into measurements. I want its behaviour fixed by a test: every period of frames plus gap lines should yield one measurement of exactly "frames" lines, with the gap lines left out. Without this, a regression could go unnoticed.

The tests here build a workflow from an XML snippet, make a predictor from it, and push lines through predictor.Apply. I can feed each prediction into an RtObjectIdentification using ByObjectParallelIdentificationMeasurementStrategy and collect the results whose MeasurementEnded is set. This tests segmentation end to end through the workflow, as configured in real use, not through a unit test of the segmentation class alone. No production code needs to change. I still need to check that the Lines helper numbers frames starting at 100, since the expected frame numbers depend on it.

With frames set to 3 and gap set to 1, the period is 4. Eight empty lines, 100 to 107, cover two full periods. I expect exactly two ended measurements, each with a FrameStackList of 3. Their FrameNumber should be 100 and 104, the first line of each block. That checks the block size, that gap lines 103 and 107 are dropped, and that the second period starts at the right line. The lines are all dots, so objects play no part and only the frame counting is tested.